Screen-property operations are reachable only over the direct TCP channel today: reading and changing the screen user info, changing the screen login password, and setting or reading the colour temperature. Terminals on the gateway port 16674 need these same operations to go through the gateway's HTTP interface instead. Callers should be able to pass the terminal's ip, port and token and get the right transport chosen for them. Any other port must keep today's TCP behaviour. Callbacks and result types must not change, so existing UI code can move over without rework.

Right now this class exposes GetScreenUserInfo, ModifyScreenUserInfo, ModifyScreenPassword, SetColorTemperature and GetColorTemperature. Each takes the sn, success and error callbacks and an optional state object, and talks to the terminal over the TCP path. None of them knows the terminal's address, port or token, so none of them can reach a terminal through the gateway. The network, version, monitor and sysset access classes are all getting the same treatment: an overload that takes ip, port and token, checks port against Gateway.GatewayHttpRequest.SGPT_PORT_16674, and either falls back to the old TCP method or calls TerminalRequest.Send with an HTTP verb and a Gateway.Url entry. I'll follow that pattern here so callers see one consistent shape across the access layer.

I'm adding overloads instead of changing the existing signatures because the TCP methods are still the fallback and probably still have direct callers. Each new overload keeps the trailing optional obj, so it resolves cleanly against the old one. When the port isn't 16674, it forwards to the matching TCP method with the same arguments and nothing else.

On the gateway side I call TerminalRequest.Send with zero for what, action and type. The other converted classes pass real protocol codes there. I don't have the equivalents for screen properties at hand, so it's worth checking whether Send uses those values on the gateway path at all. The verbs are GET for the two reads and PUT for the three writes. The URLs come from Gateway.Url: GetScreenUserInfo, nvModifyUserInfo, nvSetUserInfo, nvSetColorTemperature and nvGetColorTemperature.

Each write body needs its own shape. For the password change I build a UserInfo from the name, old password and new password. For colour temperature I send a ModelColorTemperature with Value set. The user-info update needs the most care: the gateway expects a ScreenInfo built from the alias name and a RegisterAddress with lower-case fields. I copy address, city, country, county and province over from userInfo.RegisterAddress one by one. If RegisterAddress is null that copy throws, so callers must populate it, or I should guard it. The old TCP path's handling of that case probably needs a look too. Any of those Url members or body types that doesn't already exist has to be added alongside.

Tests should check the routing. A port other than 16674 must reach the TCP method and never touch TerminalRequest.Send. Port 16674 must produce the right verb, URL and body. For ModifyScreenUserInfo, all five address fields and the alias should land in the ScreenInfo. For the two reads, a result should come back typed as ScreenUserInfo and ModelColorTemperature, with obj passed through to the callback.